Comments in the appointment booking view model still carry internal phase labels such as "P2" and "P3". These tags mean nothing to anyone reading the code now and make the docs look like leftover planning notes. The comments should describe the behavior plainly, without these labels, and nothing else about the code should change.

In BookAppointmentViewModel, three comments carry phase tags. The summary on _selectedLocation reads "Multi-location (P3)", the summary on IsOutsideHours ends with "(P3 soft warn)", and the banner above the duplicate-registration guard starts with "P2". The rest of each comment still describes the behavior correctly: which location the booking is for, whether the chosen time falls outside the configured day hours, and a guard that applies only to registration and never blocks choosing an existing patient. So I only strip the tag and keep the wording around it, leaving "Multi-location:", "(soft warn)", and "duplicate-registration guard".

This touches comments only. The IsNewPatient and _dupAck check, the HasDuplicateWarning path and the IsOutsideHours getter stay exactly as they are, so there is nothing to test. Other files probably carry the same tags, and I'll search the project for "P2" and "P3" in comments and clean them the same way. I need to leave alone any matches that belong to real identifiers or strings.